UserManager has a few problems around its network calls and startup. None of its web requests are ever released, so memory grows and Unity warns about leaked native resources. If the team or invitation requests fail, the loading progress never reaches 1 and the loading screen hangs. A failed "forgot password" request shows the login form's wrong-password message instead of an email error. When a second UserManager appears, the old one's object is left behind in the scene. These should be fixed so loading finishes, errors show on the right form, and nothing leaks.

Each UserManager coroutine creates a UnityWebRequest, yields on it, reads the result or logs the error, and then just ends. This holds for login, register, forgot password, the Facebook login, the user and news loads, device token updates, invitations and team loading. The request is never disposed, so its native handlers stay alive until finalisation, and Unity reports this. The fix I want is a `Dispose()` call as the last statement of each coroutine, after every branch has used `downloadHandler`. A `using` block would also work, but it would re-indent every method and move the existing error branches. I also need to check the coroutines for any early `yield break` or `return` that would skip the final call. In the nested team load, the inner `www2` is disposed inside the block that creates it, and the outer `www` is disposed at the end. The changes I'm making in GameManager and the other callers follow the same pattern.

In the two team and invitation loaders, `processing = 1` sits inside the block that handles the response, probably the success branch. On a network error, `processing` stays at the 0.9 set earlier in the user load, so anything waiting on it never finishes. Moving the assignment after the block means it runs on both outcomes. Failure then leaves the arrays as they were, rather than stalling the loading screen.

The forgot-password coroutine turns on `l_wrong_password` when the request fails. That label belongs to the login panel, which isn't open at that moment, so the user sees nothing. It should turn on `f_wrong_email` on the forgot panel. The success path (`OpenLogin()`) and hiding `loadingForgot` stay as they are.

In `Awake`, the branch that replaces an existing instance calls `Destroy(instance)`. That removes only the component, and leaves its GameObject alive under DontDestroyOnLoad with whatever else is attached. Destroying `instance.gameObject` clears the old object fully before the new one takes over. I'm keeping the existing "newest wins" policy rather than switching to destroying the newcomer, since other scripts may rely on the fresh instance's serialized references.

Tests should check these points:
- A failed team request leaves `processing` at 1.
- A failed forgot-password request shows the email error.
- Reloading a scene that holds a UserManager leaves exactly one such object.
- A session of logins and loads produces no leaked-request warnings.